When a frame sheet is split into frames, the scan that grows each opaque rectangle can run past the edge of the area it is meant to cover. It then merges pixels that belong elsewhere or reads outside the pixel array. Each detected frame should stay inside its own area.

The right and down growth loops check how far to extend against `sizeX + x1` and `sizeY + y1`. The counters `tmpX` and `tmpY` are used as offsets added to `index` when computing `run`, so they are probably relative to the area's origin. Adding the absolute `x1`/`y1` to the limit then widens the bound by the area's position, so areas far from the origin are allowed to overrun. The right loop is also off by one: it tests `tmpX` but reads the pixel at `tmpX + 1`, so one column beyond `sizeX` can still be read and marked in `visitFlag`.

I plan to compare relative offsets with relative sizes: `tmpX + 1 < sizeX` and `tmpY + 1 < sizeY`. Each check then matches the pixel the loop is about to read. The down loop already tested `tmpY + 1`, so only the offset needs to go there. The full-row check inside the down loop still needs a look to confirm it uses the same bounds. A test should put an opaque block touching the right and bottom edges of an area that is not at the origin, and check that the frame stops at the area's edge and that nothing is read out of range.